Every time the panel repaints, its border-and-corner-dots drawing creates new GDI+ drawing objects and never releases them. Dragging or resizing the panel repaints it often, so GDI handles pile up until the garbage collector eventually runs. This can make the app sluggish or exhaust handles. The painting should look exactly the same but stop leaking drawing resources on each repaint.

Right now panel1_Paint allocates a new Pen in colors[Color_ind] with width 2 for the border rectangle, then four separate new SolidBrush(Color.GreenYellow) instances for the corner squares rect1 through rect4. None of them are disposed. Pen and SolidBrush wrap native GDI+ objects, so each paint leaves five undisposed handles waiting on finalization. Paint fires constantly while the panel moves (MouseDownLocation suggests dragging is handled nearby), so the leak grows fast.

For the pen, the color depends on Color_ind and can change, so I keep creating it per paint but wrap it in a using block so it is released right after DrawRectangle. I could cache a Pen in a field, but then I would have to recreate and dispose it whenever Color_ind changes, and probably also on form disposal. That is more state for no real gain. The brush color is fixed, so the stock Brushes.GreenYellow fits. It is shared and owned by the framework and must not be disposed, which is why I don't put it in a using. The geometry based on dotSize and p.Width/p.Height stays the same, so the output should look identical. The thing to check is visual: the border color still follows Color_ind and the corners stay GreenYellow.